The WinUSB commander hangs the calling thread whenever the device stops answering. If a bulk reply never arrives, for example because the cable is pulled mid-transfer, the size and directory queries spin forever. Detaching and re-attaching the device also leaves stale state behind: the old handle stays open and the "detected" status is never refreshed, so later commands fail.

Sending a file also fails when another program has that file open. Queries should give up after a bounded wait and report failure. Plugging and unplugging should leave the class in a consistent state.

Right now, after the interrupt pipe reports a zero status, the size query and the directory listing call ReadDataViaBulkTransfer and then busy-wait on `_b_data_received` with no exit condition. The directory path does this three times in sequence: the name-section length, the file count, then the section itself. If any of those reads never completes, the caller is stuck for good. Also, both flags are plain bools written from the completion side and read in a tight loop. Without `volatile`, the JIT may hoist the read out of the loop and never see the change, so even a completed transfer could hang the spin.

The file already has a `_timeout(dt_start, TIMEOUT)` helper and a `dt_start` field, which are probably used around the interrupt-pipe waits. I'd rather reuse that pattern than add a new waiting primitive such as a ManualResetEvent. Switching to events would mean touching the completion callbacks, and this change is meant to stay local. So before each bulk read I reset `dt_start`, loop while the data hasn't arrived and the timeout hasn't expired, and then check the flag again. If it is still false, the numeric query returns 0 and the directory query returns null. A null result already means "bad reply" in that method, because the negative-length guard returns null too, so callers should already cope with it. Returning 0 for the size is ambiguous with a real zero. I still need to check how callers read that value.

The third directory read can be large, since it is sized by `filesizeSection`. The normal TIMEOUT may be too short for it. That loop also already sleeps 1 ms per iteration, so I give it a much longer limit of 100000. `_timeout` presumably compares milliseconds, but I should confirm its unit before relying on that number. The two 4-byte reads keep the plain busy spin with TIMEOUT. Marking the flags `volatile` is what makes the tight spin correct.

For hot-plug, the device-change handler currently only logs the event and raises DeviceAttached or DeviceDetached. On detach I clear `myDeviceDetected` and call `myWinUsbDevice.CloseDeviceHandle()`, so the dead handle isn't reused. On attach I call FindMyDevice() again to reopen and re-initialise the device before raising the event. That way subscribers see a usable device. The events still carry `myWinUsbDevice`, so handlers keep getting the same object. I should check that CloseDeviceHandle tolerates an already-invalid handle, because the device is gone by the time the detach message arrives.

For the file send, `File.Open(FileLocation, FileMode.Open)` asks for read/write access with no sharing. That fails if an editor or logger has the file open, and it is needless since we only read. Opening with FileAccess.Read and FileShare.ReadWrite fixes it. The stream is still not disposed. That is separate from this task, but worth a look later.

Tests should cover the following. The size query returns 0, and the directory query returns null, when the bulk read never completes, and in each case the call returns after roughly the timeout. A directory reply that stalls on the second or third read also returns null instead of hanging. After a simulated detach the handle is closed and `myDeviceDetected` is false, and a re-attach makes it true again. Sending a file that another process holds open with write sharing succeeds.